The generated levels are too bare to exercise much of the game. Every level offers only the Jumper ability, the HUD's ability bar holds only a Jumper button, and there is no golden fleece and no level objects: no buzzsaws, sleeping sheep, crates, lifts or switches. The built camera also never gets the maximum zoom that the editor would work out. The first level should stay a Jumper-only tutorial, but later levels should offer every ability, place the fleece, and from the third level on hold level objects in the sheep's path. That way play, failure and the fleece can be tested end to end.

Right now `Level` builds the same layout for every level. It has a floor, a pit from x -1 to 2, a spawner, an exit, an optional secret unlocker and, for level 0, the tutorial. `CreateAbilityBar` only ever turns on `Jumper`. `Hud` builds a single "Jumper" button in the grid. The camera's `CameraPanAndZoom` gets its level extents but nothing else. `m_maximumZoom` is normally filled in by the component's `OnValidate`, which is an editor step, so a scene built at runtime never gets it. I'll set it to 16, the value that step gives for the 60 by 34 extents, and note why in a comment.

For abilities, the tutorial has to stay Jumper-only because its marquee waits for that one ability. So the other flags (Release, SuperSheep, Exploder, OneStep, TwoVerticle, and the two three-step ones) are set to `!teaches`. The HUD grid then needs a button for each ability a level might add, not just Jumper. A loop over the names replaces the single child. I should check that the button names match what `AbilityBar` looks up. In particular, the grid names "ThreeStepBackward" and "ThreeStepForward" differ in order from the `CreateAbilityBar` fields `BackwardThreeStep` and `ForwardThreeStep`.

I'll instantiate the golden fleece from its prefab at x 5, past the pit, so sheep that cross collect it on the way to the exit. For level objects I want variety without writing a layout for every level. The plan is a separate `LevelObjects` that cycles through four kinds by `level % 4`, called only for `level > 1`:
- Kind 2 puts a buzzsaw in the pit, with `KillerScript` and a spinning `FakeBuzzSaw`, plus a sleeping sheep from the Sheep prefab at x -5.
- Kind 3 puts a `DestructableBox` crate at x 6, before the exit.
- Kinds 0 and 1 hang a kinematic lift in the pit on a `Chain`. Its `MotorState` has "Down" and "Up" states, and "Up" brings its top level with the floor. A trigger switch at x -5 drives it: a Constant `TriggerSwitch` (Up on, Pause off) for kind 0, or a `ToggleSwitch` for kind 1.

The toggle gets empty button-mesh and light arrays so it has something to iterate. To place and configure these objects, `Block` needs to return the object it creates.

The kind 0 lift exposes a real gap in `MotorState`. The first sheep raises the lift only part way, and the switch going off pauses it. When the next sheep presses the switch, `MoveTo("Up")` sets the target but leaves `m_Paused` set, so the lift never moves again. `MoveTo` has to clear the pause. The physics test that calls `Resume` by hand should change to use a second sheep on the switch instead, since that is what the level now relies on.

The other choice was to leave `MotorState` alone and make the switch's on event resume the lift. But a trigger switch can only name a state or a trigger type for each event. Treating "a new target means move" is the more natural behaviour anyway, and the class comment should say so.

The level play test should start from a fresh save. In level index 2 it should check that all eight ability buttons are active and that the maximum zoom is 16. It should then check that the buzzsaw kills every sheep, leaving zero in play, zero saved and no first star. In level index 4 it should check that the lift ends at y -0.25 after two goes, that the sheep saved equal `GetSheepForStar(4)`, and that the fleece was collected.